When a response handler on a network link throws before it has taken its packet out of the receive buffer, the error is logged, but the same packet stays at the front of the buffer. It is handled again, so the handler fails repeatedly and the packets behind it are never reached. A packet whose handler fails should be dropped once. The next packet in the buffer should then be handled normally. This should also hold when the data begins with a stray byte.

In the receive loop, each complete packet goes to a handler such as OnResp, OnRespEx or the heartbeat path inside a try block. The handler is what removes the packet from _recBufList. If it throws, the catch only logs "解包异常1" (or "解包异常2" in the second parsing branch), and CheckPacket then looks at an unchanged buffer. The same packet comes back, and the handler runs on it again. A single bad handler call therefore stalls the link.

I don't want to remove the packet unconditionally in the catch. The handler may already have removed it before it threw, and removing again would eat the next packet. So I'll record _recBufList.Count before the try. In the catch, I'll remove Packet.GetMsgLenFromData bytes only if the count hasn't changed. Both branches need this, the direct one and the one used after leading junk is skipped, and the stray-byte case reaches the second branch. For the test I'll subclass OnLineEx without starting it and feed it two back-to-back packets through OnReceive. The subclass's OnResp throws on the first call for command 1 and removes the packet on later calls. The recorded commands must be exactly 1 then 2, showing the failed packet isn't handed over a second time. I'll run the same input once more with a leading stray byte, so both branches are covered.